The bread machine's script identifies itself to the production board, the fast-finish panel and the machine price table with a bare literal 1. Nothing at those call sites says that 1 means "bread", so it is easy to pass the wrong number, or to miss one spot if the numbering changes. The sibling machines (feed mill, cake, wool) are getting the same cleanup. I want the bread machine to name its type wherever it passes one, and its parsing and GameObject access tidied to match. Behaviour must stay exactly the same.

Today the bread machine passes the integer 1 in six places. Three are SXQueue calls, made when a job finishes and the board is showing this machine, when a wait slot is cleared in updateWait, and after an order is queued. One is in the click handler, which also passes 1 to FastFinishScript.mFinish.setObj. The last is setAdd, which charges ThuHoachScript.ListThuHoach.PriceMayMoc[1]. All of these mean "this is the bread machine", but a reader has to infer that from the file. The board type check beside them uses a different number, type == 2, which makes it even easier to mix the two up.

The cause is simply that the machine-type index has no name here. The other machine scripts have the same problem: the feed mill uses 0, the cake machine 4 and the wool machine 6. I plan to replace each literal with a cast of the matching member of MainCameraScript.ETYPE, here ETYPE.BREAD. Before I rely on it, I need to confirm that BREAD resolves to exactly 1. Otherwise the board would show the wrong queue, fast-finish would target the wrong kind, and setAdd would deduct the wrong price. A local constant in this class would also work, but then each script would carry its own copy of the numbering. One shared enumeration keeps the feed, bread, cake and wool indices in a single place, which is the point of the cleanup.

I am deliberately not touching the board's own type checks (type == 2 here). Those refer to the board's display mode, not the machine-type index, and the two numbering schemes differ. The feed mill already compares against BoardSXScript.TYPE.THUC_AN, but folding the bread machine's board check into that enum is a separate change. Mixing it in here risks confusing the two schemes.

While I am in SetData, I will rename the reused split array from temp to parts, to match the rename in the cake machine. It is a local rename only. The same array is still reassigned for the wait slots, the harvest counts and the position, and timeBg still comes from str[2]. I also want to replace transform.gameObject and this.transform.gameObject with plain gameObject, both when assigning objMayMoc and when activating the board. These refer to the same object, so nothing changes. The click handler activates the board both before and after the queue setup. I will keep both SetActive(true) calls as they are, because the goal is a cleanup that does not alter behaviour.

Beyond this file, the cake, feed and wool scripts get the matching replacements with CAKE, FEED and WOOL. Other callers of SXQueue, setObj or PriceMayMoc that still pass literals probably exist in files I am not editing here, and they are worth a search afterwards. The receiving methods keep taking an int, which is why every call site casts.

For verification, a test should pin down that the values passed are unchanged. For the bread machine, SXQueue and setObj must still receive 1, and setAdd must deduct exactly PriceMayMoc[1] from COIN. Checking that ETYPE.BREAD, FEED, CAKE and WOOL cast to 1, 0, 4 and 6 covers every converted script at once. A round trip through SetData with a known save string should also give the same idWait, thuhoach and position as before the rename.